The F-distribution quantile function works out each degree-of-freedom argument twice: once into term arrays that are never read, and again as the numbers actually used. Please drop the unused evaluation so the function is easier to read and skips the wasted work. Results must not change.

Right now the method runs `Computation.Preprocessing` on `args[1]` and `args[2]` into `df1` and `df2` when three arguments are given. Otherwise it builds a one-term array holding "1". It then evaluates the same arguments again through `Computation.NumericCalculation` into the doubles `d1` and `d2`, which are what the distribution is built from. The arrays look dead. I need to confirm that nothing later in the method reads them before I delete them. I could instead derive the doubles from `df1` and `df2`, but the numeric path already gives doubles directly and already applies the default of 1, so keeping the arrays adds nothing.

One thing to check is whether `Preprocessing` changes `store` in any way that later code relies on. If it doesn't, dropping the extra call only removes redundant evaluation. The same cleanup probably belongs in the Student and chi-squared quantile functions and in the pdf helpers that keep unused zero terms.

A test should call the function with one argument and with three, including fractional degrees of freedom. The results should match the current output, and the default of 1 should still apply when only the probability is passed.